Several fixed-asset reports each spell out the same SQL sums by hand: an asset's value from entry codes 0 to 4, plus depreciation and remaining value for code 10 (financial) and, in one report, code 11 (tax). These copies can drift apart. All reports should build these sums from one shared definition, with their current column names and results kept as they are.

Today the group report, the asset list report and the per-asset state report each build their own SUM(IIF(PLdatikods ...)) text. The value expression `PLdatikods >= 0 AND PLdatikods <= 4` appears again inside every remaining-value column, so a fix to what counts as value would have to be made in many places. All these reports inherit from PLatskaite, so a protected shared helper there fits. One fixed string would not work, because the reports use different aliases (Nolietojums/Atlikums in some, FinNolietojums/FinAtlikums and NodNolietojums/NodAtlikums in the other) and different depreciation codes. So I am taking a ParamArray of (code, depreciation alias, remaining alias) tuples. The helper emits Vertiba first, then each depreciation column followed by its remaining-value column, which is the order the per-asset report already uses.

The result has to end with a trailing space, because each caller appends "FROM ..." right after it. The code is inserted as an integer, so no quoting is involved. While I'm here, I also want Teksts to go through the existing ArUzraksts helper instead of building the Label itself. Teksts still passes its own style plus "; ddo-char-set: 186", but I need to check that ArUzraksts adds the label to the section and returns it the way the old code did. A test should check that the text generated for one code and for two codes matches the current SQL exactly, including aliases, column order and the trailing space.